The picker controls duplicate each other. Z_Select and Z_SH each keep their own table, code-column and name-column settings (z_Filde_Name, z_ID_Name, z_Name_Name). Each also carries a copy of the same routine that looks a code's name up in that table. z_ID is written out separately in Z_Select, Z_SH, Z_Hesab and Z_Sarfasl. A fix to the lookup, or to how z_ID behaves, has to be made in several places, and the copies can drift apart. I want all pickers to share these settings, the lookup and z_ID. Designer-visible property names and each picker's behaviour must stay as they are.

Today Z_Select holds private x_Filde_Name, x_ID_Name and x_Name_Name behind public properties. Its Find_Name runs "Select id, name From table Where 1 = 1" plus x_SQL_Filter through E_Data.Open_Data. It then loops the rows, comparing the trimmed first column to the code and returning the second column. Z_SH has the same fields and the same loop, except that its filter is x_SQL. Z_Select and Z_Hesab each define z_ID as a plain pass-through to Code_Text. Z_SH returns "0" for an empty box, and Z_Sarfasl returns CLng(Val(Code_Text)).

I will move the three name settings and a lookup routine into Z_Base. The lookup is a protected function that takes the code and the extra WHERE clause, because the filter is the only part that differs between the two copies. Z_Base also gets an overridable z_ID with the plain Code_Text behaviour. Z_Select and Z_Hesab then simply inherit it, and Z_SH and Z_Sarfasl mark theirs Overrides.

I could push Find_Name itself into the base and give it a filter property. But Z_Hesab and Z_Sarfasl find names in other ways, and Find_Name is MustOverride, so a helper that each table picker calls keeps that contract intact. Leaving z_ID in each subclass would keep the duplication I am trying to remove.

Z_Select's Select_Code has to read the settings through z_Filde_Name, z_ID_Name and z_Name_Name now, since the private fields move to the base. The early return still holds: if any name is unset or E_Data is Nothing, the lookup returns Nothing.

The public property names stay identical, so designer-serialised values on existing forms should probably still bind, though that is worth a look. Code that uses z_ID through a Z_Base reference now gets each subclass's own behaviour. That matters mainly for Z_SH's "0" and Z_Sarfasl's Long, and callers are worth checking.

Tests should pin down the following:
- Z_Select and Z_SH still find the name for a matching trimmed code.
- Both return Nothing when no row matches or a setting is missing.
- Each applies its own filter.
- z_ID returns the same values as before for every picker, including an empty box.